When a panel piece is dragged while it isn't allowed to move, such as while Thomas is walking, nothing happens. The player gets no feedback. The piece should still receive the drag start and end so it can signal the refusal, for example with a "not now" sound, while staying in place.

Today the mouse-down handler walks up from the hit transform. On each holder it looks through all IDragConsumer components and takes the first one whose IsDraggable is true. A consumer that is currently not draggable is skipped entirely, so it never gets OnUserDragStart and has no chance to react. I want the nearest consumer on the hit object or a parent to win regardless, taken with GetComponent. Only when that consumer is draggable do I set _dragTransform, which is the thing that follows the mouse. The search now stops at the first consumer, so a non-draggable child blocks a draggable parent. I think that is the right ownership. Note that GetComponent picks only one consumer per holder.

With this, _dragTransform can be null while _dragConsumer is set, so the offset calculation must be guarded. The move and release paths that use _dragTransform still need a look to confirm they tolerate null, and that both fields are reset between drags. A test should drag a piece that is on the panel while Thomas is walking. It should check that a refusal sound plays, that the piece stays on the panel, and that it is not added to the destinations.